The code that builds the GePG control-number request in this controller is hard to follow. It creates a `mymodel`, keeps a second reference to it under another name, and then declares a local that shadows the type name. Tidy this up so the payload is obvious to readers. The JSON posted to the GePG endpoint must stay exactly the same.

Right now the request body is built through a chain of aliases. `bbc` is a new `mymodel`, and `bbd` points to the same object. `bbe` is the `gepgCtrlno` built from `invoiceIdToUse`, `amountToUse` and the other bill fields. The code sets `bbd.gepgCtrlno` to it, then declares a local named `mymodel` that is just `bbc` again, and serializes that local. Everything refers to one instance, so the extra names only add confusion. A variable named after its own type makes the serialize call especially misleading.

I'll keep one `mymodel` instance called `payload` and rename `bbe` to `billRequest`. I'll assign `payload.gepgCtrlno` directly and serialize `payload`. The object graph stays identical, so the `Task.Run` serialization, the `StringContent` and the `PostAsync` to the `GePGUrl` setting all behave as before. A useful test would capture the posted JSON for a known invoice id and amount and check it matches the output from before the rename.